When a countdown is restarted on the dialog before the previous one finishes, both countdowns keep running. The old one can still update the timer display and raise expiry. Starting a new timer should fully supersede any earlier countdown, so only the latest one counts down and can expire.

StartTimer is an async void method. It sets timerActive to true and then loops down from the given seconds, awaiting a one-second wait each step. After every wait it checks only timerActive, which is how OnCloseStart stops a countdown without raising expiry. A second call to StartTimer sets timerActive to true again, so the first loop's check still passes. Two loops then interleave on the same timerField, and the stale one can fire expiry early. A single boolean cannot tell the two loops apart. I want to give each call its own identity: a counter field bumped on every start, with the loop capturing its value and bailing out once it no longer matches.

I prefer this to cancellation tokens because it fits the existing check-after-wait pattern and needs no disposal. timerActive stays as it is for the close path. The superseded loop returns quietly, without raising expiry and without hiding the timer field. A test should start a timer, restart it partway through, and assert that expiry is raised once, at the second timer's end.